The client has no way to learn which tournament zones exist. The server can send a list of running and upcoming zones, but the zone protocol only understands the scoreboard reply. Anything else is logged as an unknown message type and dropped. As a result, the session's zone data never fills in and the zones browser has nothing to show. The client should accept that list and keep the session's zones in step with it, with each new list fully replacing the previous one. For each zone it should record when a running zone ends (or that it never ends) and when an upcoming zone starts.

Today ZoneProtocol's ParseMessage handles only Reply.Scoreboard, which it forwards as a TournamentRankingList message. Every other reply value falls to the default branch, which logs "Unknown MessageType in Zone protocol". The Zones view already listens for ClearZoneData and AddZoneData and keeps the ZonesDataProvider list from them. Nothing on the protocol side ever sends those messages from server data, so the list stays empty.

I'll add a ZoneList reply value next to Scoreboard and give it its own reader. The server sends the whole list every time, so the reader first sends ClearZoneData and then one AddZoneData per entry. I considered diffing entries against the existing list, but that would need identity rules for zones. A full reset is simpler, and it handles an empty list correctly by leaving no zones. Each entry holds a card GUID, a ZoneDataType byte and an Int64 of Unix seconds. The card comes from Game.Catalogue with CardView.Zone. An Active type builds a ZoneActive, where the time is the end and 0 means never ending. Any other type builds a ZoneUpcoming, where the time is the start. Note that an unexpected type byte will therefore be treated as upcoming. The Zones view is also changing to open a browser with a copy of this list, so the list needs to be accurate.

The test should parse a reply containing one active zone with time 0 and one upcoming zone. It should check that HasZones is true, that the first zone is never-ending and carries the catalogue's card, and that the second zone's StartTimeUnix matches what was sent. It should then parse an empty list and assert that HasZones is false, which shows that a later reply replaces the earlier one.